Several menu and audio arrays in the studio screen are sized with hard-coded numbers that have to be kept in step with their enums by hand. The sound array has room for just one slot, and its comment warns that adding an EStudioSound value will overflow the index. Each array should instead be sized from the enum it is indexed by, so that adding a value cannot silently overflow it.

In the studio class, m_aTexture is allocated with a literal 8 and m_aSounds with a literal 1. The doc comment on m_aSounds says outright that a new EStudioSound value needs a bigger array, or the index will overflow. That is the problem: the enum and the array length are two separate facts that drift apart. I'll give each enum a trailing Number value and size the arrays with (int)EStudioTexture.Number and (int)EStudioSound.Number. Bumping the literals would only repeat the trap. I also prefer a sentinel over Enum.GetValues here because it stays a plain constant and matches how the other classes are being changed.

The same treatment goes to the metronome's two-slot sound array, with EMetronomeSound.Sound1 and Sound2, and to the tracks entry's 24-slot texture array, with ETracksTexture. Those files also swap magic indices for named enum values. The sentinel has to stay last in every enum. Any existing numeric indexing into these studio arrays probably needs checking too. A test should check that each array length equals its enum's Number and that loading content fills every slot without going out of range.